The expert-status dialog sets its OK button text through a redundant cast: it fetches the button with the generic FindViewById<Button> and then casts the result to TextView before assigning Text, both when the dialog is built and in the click handler that shows "Please wait". The same pattern of needless casts appears across several fragments. The code should read plainly, keeping identical behaviour and the same translated labels, so the casts no longer hide what type is actually in hand.

In this dialog the view is set up by looking up each label and the OK button via the generic FindViewById<T>, which already returns the requested type. For the button, the code asks for a Button and then wraps it in a cast to TextView just to set Text. Button derives from TextView, so Text is available on the Button directly, and the cast adds nothing except noise and a hint that something odd is going on. The same happens in _onExpertClick, where the button text switches to the "expert-wait" translation.

I'll simply drop the cast in both places and set Text on the Button returned by FindViewById<Button>. I'm not changing to FindViewById<TextView> instead, because the statement two lines later looks up the same id as a Button to hook Click, and keeping one consistent type for that id is clearer. Behaviour is unchanged: same ids, same translation keys and fallbacks, and the Click subscription to _onExpertClick stays as is.

This is part of a wider sweep: other fragments cast the result of inflater.Inflate to View, cast FindViewById<TextView> or FindViewById<LoadingScreen> results to their own type, and wrap lambdas passed to RunOnUiThread in an explicit Action cast; those get the same treatment. Since nothing functional moves, there's little to test beyond confirming the dialog still shows the "expert-ok" label and switches to the "expert-wait" text when tapped.